The screen's BC and domain-value loading no longer fits the dataset types. `fBcDataset.Items` and `fDVDataset.Items` no longer give the typed rows this code expects, so the file does not build. It should build again and still fill the BC selection and the `dvs` list as before.

`LoadBc` and `LoadBcRefresh` take `fBcDataset.Items` and use it as a sequence of `BcRow`. `LoadBcRefresh`, for example, checks `a.Count() == 1`. The domain-value loader turns `fDVDataset.Items` straight into a `List<DomaineValeurOldRow>`. The datasets probably expose `Items` in a less specific form now, so neither use type-checks. I'd rather adapt these call sites than narrow the dataset properties back, because other code may rely on the wider type.

For the BC loaders I'll convert with `as IEnumerable<BcRow>`. Then a null or unexpected `Items` falls into the existing `a == null` early return, and the loader silently does nothing. For the domain values I'll use `Cast<DomaineValeurOldRow>()` before `ToList()`. That keeps the current fallback to an empty list when `Items` is null, but it throws if any element has another type. Tests should pin down that:
- a single BC row is handled through the `Count() == 1` path;
- a null BC dataset leaves things untouched;
- a null DV dataset yields an empty `dvs`;
- a filled DV dataset yields the same rows.